The engine tests repeat the same three steps every time they simulate a key press: set the key down, step the host some frames, then release all keys. CombatTests has its own private Fire helper for this, and PropTests has a Walk helper. Every other test file writes the three lines out by hand. The duplication is noisy and easy to get subtly wrong, for example by forgetting the release. I'd like one shared way for any engine test to hold a given key for N frames and then let go. All the existing tests should then express their input that way and keep exactly the same behaviour.

Right now CombatTests defines a static Fire(frames) that sets KeyCode.L down, calls Host.Step(frames), and then calls Input.ReleaseAll(). PropTests has a Walk(frames) that does the same thing for KeyCode.D. MeleeAndGrenadeTests, PickupTests, EnemyTests, ContainerTests, StageTests and HudAndCheckpointTests inline the same three calls for K, Alpha1, J, D, L, R and Escape. Each helper is tied to one key, so the others can't reuse it. That's why the inline copies keep multiplying.

All of these classes derive from EngineTest, which already does the shared setup: it sets Debug.quiet and calls Host.Reset(). That makes the base class the natural place for a protected static helper that takes the key as a parameter along with the frame count. I'm going with one key-parameterised method rather than adding more per-key wrappers like Fire and Walk, because the body never changes between them. Only the key differs, and a name like "Fire" hides which key is actually pressed. A separate static utility class would also work, but every caller already inherits EngineTest, so protected access keeps it scoped to tests without any extra imports.

One detail needs to be exact. The helper has to end with Input.ReleaseAll() and not release just the one key, because that is what every current call site does. Some tests probably depend on it. In StageTests, for instance, an explicit ReleaseAll and a K press come just before V is held separately. Releasing everything keeps the semantics identical, and I'll say in a comment that the helper lets go of every key. The frame counts stay as they are: 1, 5, 10, 15, 20, 30, 40, 50, 80 and 150. The comment on the Fire(50) call about shot timing at a 0.3 s interval moves along with its call unchanged.

There are sequences I shouldn't fold in. In StageTests, the V press is set and then stepped without a release, and assertions run while it's still held, so it stays inline. The pattern only gets replaced where the release immediately follows the step. In CombatTests the local Bullets() helper is unrelated and stays. Once the call sites are converted, both Fire and Walk are dead, so I'll delete them rather than leave them as thin aliases.

The change has to cover every file that inherits from EngineTest: CombatTests, MeleeAndGrenadeTests, PickupTests, EnemyTests, ContainerTests, PropTests, StageTests and HudAndCheckpointTests. In each one the three-line pattern becomes a single call with the right key. The names shouldn't collide: none of these classes appears to define its own Hold, but I'll check while editing.

This is a refactor of test code, so no new test is needed. The existing suite is the check: every assertion should pass exactly as before, including frame-sensitive ones like the four-shot ammo count over 50 frames, the melee cooldown over 30 frames and the gate and mine sequence in PropTests. If anything shifts, the cause is a changed frame count or release behaviour, and I'll revisit that call site.